Event search rules that name specific devices are honoured only on one search path. The ACAP path matches events from any device, so results include cameras the user never selected. Both paths should filter by device identically, and every match should carry its source items explicitly.

Today one searcher checks `rule.Match(simpleEvent)` and then tests `DevicesToSearch` inline. The ACAP searcher calls `rule.Match(item.SimpleEvent)` alone, so it ignores the device restriction. I want the device check to live on `EventRule` as a `Match` overload that takes the source item. Both searchers then call that overload, and the check cannot drift apart again. A null `DevicesToSearch` must still mean "any device".

While touching match creation, I also want `MatchEventArgs` to take `sourceItems` as a required argument. That way no caller can silently omit it. The constructor will store the value as given instead of substituting an empty list. Every constructor call then needs a look to confirm it passes a list. Any consumer of `SourceItems` that assumed non-null now needs a check too. Tests should pin two things: an ACAP event from an unlisted device is not matched, and a rule with no device list still matches every device.